UI number labels such as scores or currency should be able to count smoothly from their old value to a new one. Counting should start only after a configurable delay and advance at a configurable rate. An immediate set should jump straight to the value. Both should show thousands separators, so reward screens feel animated instead of snapping.

The animated numeric text component on a FreeTypePluginTextArea has to do two things. SetValue with the immediate flag writes the final value at once. Without the flag it waits for the delay, then walks the shown value toward the target at intPerSecond whole units per second, formatting each step with "N0". I still need to check how the component updates the label today and whether it really honours the delay and the rate. It should probably advance in Update using Time.deltaTime and accumulate the fractional part, not reset it each frame. The text it writes should be the rounded current value, not the target.

The test I'm adding pins this down. It sets intPerSecond to 100 and delay to 0.5 through private fields, runs one frame so the component can find its label, and sets 1000 immediately, which must show right away. Then it asks for 1200 without the flag. That is 200 units at 100 per second plus the 0.5 second delay, about 2.5 seconds, and the test allows 2.4 to 2.7 for frame granularity. It also requires the value 1100 to appear along the way, which rules out jumping straight to the target or taking large steps. Whether the test loop's frame step lands exactly on 1100 is worth checking.